Many test classes begin from the same state: a fresh data folder in which level 0 has run for "wait 12" so that the game's first start is done. Each one builds this by hand. Some classes, such as the menu and dress-up tests, have their own private copy of the helper, and others repeat the two lines inline. We want this setup to exist in one shared place so every test reaches the same first-start state and a change to it is made once.

Right now MenuTests and DressupTests each hold a private static FirstStart that calls Play.NewDataFolder and then Play.Level(data, 0, "wait 12"). StartupTests, Character1Tests through Character4Tests and the local Unlocked helpers in the character 3 and 4 classes repeat the same two lines inline. Nothing is broken, but the duplication lets the setup drift. If the wait before the main menu ever needs to change, every copy has to be found and edited, and one that gets missed would quietly start tests from a different state.

The Play static class already holds NewDataFolder and the Level overloads, so I am putting a public FirstStart there, next to them, with a short comment saying it runs level 0 up to the main menu. I considered a shared base class or an xUnit fixture. A fixture would share a single folder across tests, though, and these tests write prefs into the folder, so each test needs its own fresh one. A plain static method that returns a new folder on every call keeps that isolation.

Then I delete the two private copies and change every call site to Play.FirstStart(). RatingDialogComesEveryThirdStartAndAnswers runs level 0 once more after FirstStart on purpose to count a second start, so that call stays as it is. The change is pure refactoring, so the existing assertions are the check: every test should pass unchanged. The other call sites and files that change alongside this still need a look for any copy I have missed.